The URL text box in the player's top bar is set up through a helper called `PlaceholderTextCompat`. The name promises placeholder text, but all the helper does is set the accessible name "Stream URL". That misleads anyone reading or maintaining the code. The box should still carry the same accessible name, and the code should say plainly what it does.

Right now the constructor calls `Compat.PlaceholderTextCompat(url)`. This is an extension method on a small static `Compat` class just below the `Player` class. Its only effect is to set `AccessibleName = "Stream URL"` on the text box. No placeholder or cue text is ever shown. So the name describes behaviour the method doesn't have, and the extra class adds indirection for a single property assignment. Someone seeing the call would reasonably expect grey hint text inside the box and be puzzled when none appears.

I could rename the helper to match what it does. But it has one caller and one statement, so I'd rather set `url.AccessibleName = "Stream URL"` inline, next to the `Width` assignment, and delete the `Compat` class entirely. I'm not trying to add real placeholder text here. The app runs under Mono, and whether `PlaceholderText` is available there needs its own look. Before deleting `Compat`, I'll search the project for other callers. A check worth keeping is that `url.AccessibleName` still reads "Stream URL" after construction.